When the radio module's parameters are read back, the two interval values (radio telegram send interval and M-Bus telegram read interval) come out wrong if they are large enough to use the top byte. They should decode to the value the device actually stores.

Today the parser assembles IntervalSendRadioTelegram and IntervalreadMbusTelegram from four consecutive bytes, little-endian. It shifts the second byte by 8 and the third by 16, but adds the fourth byte with no shift. The most significant byte therefore lands in the low byte, and any interval at or above 2^24 decodes to garbage. Smaller values that happen to have a zero top byte hide the bug. The fix is to shift that fourth byte by 24, in line with the other three.

I keep the inline expression rather than switching to BitConverter.ToUInt32. That keeps the post-increment style of the surrounding parser, and it stays correct no matter what the host's byte order is. One thing to check: data[b] << 24 is computed as int, so a top byte of 0x80 or more gives a negative int before the UInt32 cast. In an unchecked context the bit pattern is still right, but this is worth confirming.

A test should feed a buffer with a non-zero top byte, for example 0x01 or 0xFF, and assert the full 32-bit value for both fields. It should also assert that b advances by four bytes per field, so enableAES and the fields after it still line up.